A patient from Patient.NewPatient cannot be saved through a different data context unless the caller first swaps its SexCode for the same row loaded in that context. The test helper does this now. Callers should be able to save a new patient anywhere without that step, and the tests should prove it. Matching also lacks coverage for a saved patient with no middle name. The mail test checks only the envelope recipient and body, not the From and Subject headers.

The SavedPatient helper builds a patient with Patient.NewPatient, fills in an MRN, names, birth date, ZIP and phone, and inserts it in a fresh PlexusInterfaceDBDataContext. Before the insert it replaces p.SexCode with the row from db.SexCodes whose SexID matches. Its comment explains why: the SexCode comes from NewPatient's own disposed context, and LINQ to SQL will not attach it to another. Every caller of NewPatient would need that same step. I want NewPatient to be savable as it is, so the helper should drop the replacement and insert the patient unchanged. If the insert still fails, the fix is not done. Whatever the helper's comment says should stay true afterwards, so it becomes a short statement that the patient is saved through another data context.

The matching test checks only a candidate with middle name "B". A patient stored with no middle name is an edge case FindMatch probably handles separately, since the null has to compare equal to a candidate that also has none. I'll give SavedPatient an optional middleName that defaults to "B", so existing callers behave as before. I'll call it with null and check that a candidate with the same last name, first name, birth date and ZIP, and no middle name, finds that patient by PatientGUID. Each MRN is taken from a new GUID and the last name is built from it, so the two saved patients cannot match each other.

In the mail test, the .eml is located by its base64 body and only X-Envelope-To is asserted. I'll also assert "From: lab@site.example" and "Subject: Result", each followed by CRLF, so the sender and subject are checked exactly as written.